Pass-type checks in the battle UI, and in many other places across the project, cast constants such as DataMgr.PassType.Shock to int before comparing or passing them. The casts clutter every check and hide what is being compared. The checks should compare pass types directly, and Shock and Challenge behaviour must stay exactly as it is.

Right now the battle UI compares GetPassType() with (int)DataMgr.PassType.Shock in three places. The first decides whether InitShock runs during setup. The second makes OnUpdatePropArrowState return early, because no arrows exist in that mode. The third gates TryFirstEnterShockGame. The same cast pattern appears elsewhere: in the battle scene's Shock and Challenge branches, the SDK distance report, GeneralConfigData.Get, the WeaponPay and activity calls, GetMenuItemPos, and even a literal written as (int)1003. I want to drop the casts so each check reads as a comparison of the values themselves. I am not wrapping each check in a helper, because the plain comparison is already clear once the cast is gone.

In C#, an int cannot be compared with an enum member without a cast, so this only compiles if GetPassType() and the PassType members have the same type. I still need to check those declarations, and make them agree if they don't, before I change any call sites. The same check applies to the other constant groups and to the method parameters that receive them. I have to catch every call site, or some will no longer compile. A test should confirm that Shock still runs InitShock, still skips arrow updates and still shows the first-entry rules. Non-Shock passes should behave as before.